The LjvLoteCargaLoja screen's entity maps still point the LJV_LOTE_BANCO_LOJA entities (config, upload, lote) at types in Beltaro.Operacional.Loja.Carga.BM. They should point at the entity classes in Beltaro.Operacional.BM. That is the model the domain service works with, and the screen also needs the new store-file and import-step queries.

The metadata list sets CheckExistence to false for LJV_LOTE_BANCO_LOJA_CONFIG, and its EdmEntityType is typeof(Beltaro.Operacional.Loja.Carga.BM.LJV_LOTE_BANCO_LOJA_CONFIG). The domain service already aliases OperacionalBM to Beltaro.Operacional.BM. I'm dropping the LojaBM and ETLBM aliases there, and the BM alias in the view classes, so nothing in this service should reference the Loja.Carga.BM model any more. The new LJV_LOTE_BANCO_LOJA_ARQUIVO queries run against DbContext. It probably needs a check that those entities and the config type exist in Beltaro.Operacional.BM.

The fix is to change EdmEntityType to Beltaro.Operacional.BM.LJV_LOTE_BANCO_LOJA_CONFIG and keep QualifiedEntitySetName as "BeltaroOperacionalLojaCarga.LJV_LOTE_BANCO_LOJA_CONFIG". Later lookups find the map by set name, so the name must stay as it is. The UPLOAD and LJV_LOTE_BANCO_LOJA maps need the same type swap. With CheckExistence off, source names must match property names exactly, so the new type's properties need to be checked against the mapping. A test should resolve each map by set name and assert that the type comes from Beltaro.Operacional.BM.